Closing a DTM screen without committing or discarding alters values the user never touched. For example, the pressure preset held as 1.01325 comes back as the displayed, rounded 1.013. Leaving a screen should change only what the user actually edited. Untouched values should stay exactly as the device holds them.

When a screen is released through PrepareToRelease, UnRegister sees that nothing was committed or discarded and calls myClass.Change(true) for every registered control. DiscardDataChanges likewise calls DiscardParameterChange on every registered control. A control's discard puts back its shown text. For an unchanged control that text is the rounded display value, such as 1.013, so the held 1.01325 is overwritten. The fix is to discard only where ControlDataChange or ControlDataChanged reports something other than DataState.Unchanged. I prefer that to making discard keep the full precision, because then untouched items are simply never written. After an in-device open, the one-time restore should also use strOriginalShadowText, not strNewValue.

This test should pin that PrepareToRelease on a screen leaves dvPressurePresetObj.UOM_PF_value0 at 1.01325. The parameterize close test should also check that a changed value such as QvMaxDN goes back to 1200 while untouched values stay as held. Other tests that relied on the old blanket discard probably need a look.